The close handler of PRCardDialog holds two throwaway locals. One keeps the dialog component only so GetDialog can be called on it. The other copies the tutorial step only so the switch can read it. This clutter makes the close path harder to read. It should be simplified without changing behaviour, matching the same cleanup in the related card views.

Today the close handler stores the result of GetComponent<dPopupDialog>() in a local named dialog. It uses that local only to call GetDialog(). It then clears the tuple's delegate and passes the tuple to PRUI.Instance.removeDialog with false. Later, inside the check that TutorialStep is not -1, it copies PRAccount.Instance.TutorialStep into tutorial_type just to switch on it. Neither local is used anywhere else. I will chain the GetDialog call and switch straight on TutorialStep. The tuple local stays, because its Second field has to be cleared before removal. PRCardLayout gets the same inline-switch cleanup, and the other views get clearer names.

Order matters here. The delegate is still cleared before removeDialog, and the step is read after the removal, as before. The behaviour is the same, and only step 11 advances. A test can confirm that closing fires no delegate callback and that step 11 still moves the tutorial forward.